The console switches popup can break when it opens with no team, or when it opens for a smaller interface type after a larger one was used. A leftover selection index can point past the end of the shorter seat list. The popup should open cleanly in both cases, with every seat showing "(none)" when there is no team and focus on a valid entry.

In DisplayConsoleSwitchesPopup the substitute for a null team (an empty dalvevikTeam, so every seat reads "(none)") is only created well into the layout code, after GUILayout.BeginVertical. Anything earlier in the method that reads team, probably the focus and selection setup, still sees null. I move that substitution to the very top, before any branching on interfaceType, so the whole method works with a non-null team. The later duplicate check then goes away.

The second problem is consolePopupListIndex. It persists between calls, but consolePopupList is reassigned per interface type (Solo through Quintet), so an index left from a longer list can be at or past the new list's Length. Once the list is chosen, I reset any index at or beyond Length to 0. Clamping to the last entry would also be possible, but the first entry is a predictable start. The reset has to come before the existing noCaptain check, so that a reset index of 0 is still moved off the captain seat. A test should open the Quintet popup with a high index, then the Solo popup, and check that the index is in range. It should also check that with noCaptain the focus is not on entry 0, and that a null team renders without errors.